When two vehicles of opposing teams run into each other in the car fight, they only slow down. Neither takes any harm from the contact, so ramming an enemy does nothing beyond stopping the car. A vehicle that touches enemy vehicles should deal its bump damage to each of them on first contact. It should then deal that damage again after every bump cooldown for as long as they stay in contact, and stop once they separate. Vehicles on the same team must never hurt each other this way. This makes collisions a real part of the fight rather than only an obstacle.

Today `VehicleBehavior` subscribes only to `bumpStartEvent` and `outFireZoneEvent` on its `VehicleCollisionListener`. `onBumpStart` calls `startSlowDown` and nothing else. There is no handler for a bump ending, so the vehicle has no idea which other vehicles are still touching it. Nothing uses `m_bumpDamage` or `m_bumpCooldown` to hurt anyone. The vehicle probably already holds these values, so what is missing is the behaviour, not the configuration.

I'll track contacts as a list of the enemies' `HealthController`s. `onBumpStart` adds the other vehicle's controller when its `m_teamMarker.teamType` differs from ours, which keeps allies out of it. A new `onBumpEnd` handler removes that controller again. I'm storing the health controllers rather than the `VehicleBehavior`s because dealing damage is all I do with them. I'm not dealing damage directly inside `onBumpStart` because that covers only the first hit. Repeated hits while the cars stay in contact need a timer, and a contact set gives that timer something to iterate.

The timer is a single counter per vehicle, not one per enemy. Every frame it drops by `Time.deltaTime`. When it reaches zero or below and at least one enemy is touching, every touching enemy takes `m_bumpDamage` and the counter resets to `m_bumpCooldown`. While nothing is touching, the counter keeps falling below zero. That is how the first touch lands at once, as the task asks, and then repeats every cooldown. I hook this into the per-frame movement step that shifts `localPosition`, and I place it before the check against `m_slowDownPointY` so that check's early return never skips the damage.

There is a subtle edge case in the damage loop. `takeDamage` can destroy the enemy, and that may raise a bump-end on our listener, which would call `Remove` on the list while the loop is still running over it. To avoid that, I iterate over a copy made with `ToArray`. The subscriptions follow the existing pattern. `OnEnable` removes `bumpEndEvent` and then adds it back, so it stays attached only once if the object is enabled again, and `OnDisable` unsubscribes. `OnDisable` also clears the contact list, so a vehicle that is pooled or re-enabled doesn't damage stale enemies. This assumes the listener raises start and end in matching pairs, which probably needs a look in `VehicleCollisionListener`, and it also needs a `BumpEndEvent` there if one doesn't exist yet.

While I'm in this file, I'll also tighten the comment on `boostStartEvent`. It is raised with no null check, and the comment should name the `BHTVehicleObserver` that `UnitCreator` adds as the subscriber that guarantees this works. I still need to confirm that `UnitCreator` really attaches it to every unit it creates.

A test should place two vehicles of opposing teams with overlapping bumpers. It should check that each takes the bump damage on the first frame of contact, that no further damage lands before the cooldown has elapsed, and that damage lands again once the cooldown has passed. After the vehicles are moved apart, no more damage should land. The same setup with two vehicles of the same team should cause no damage at all. One more case is worth covering: an enemy destroyed by a bump should not break the damage pass for the other enemies touching at the same time.